The HTTP listener class is hard to read because several of its names say nothing about their purpose. The regex that decides whether a request is a cacheable static resource is called `r_tst`. The field holding the host prefix the listener binds to is called `_params`. Inside the request callback, the match, the query-stripped URL and the per-host cache directory are called `m1`, `s1` and `d`. Please rename these so the filtering and caching path explains itself. Behaviour must not change at all, including which URLs are cached, served from plugins or blocked.

The listener keeps a public static regex, `r_tst`, that matches URLs containing one of jpg, gif, png, js, css, xml or swf anywhere. The request callback uses it to decide whether a response goes through the disk cache. The constructor stores its `host` argument in a field named `_params`, and startup concatenates that with the port to build the listener prefix. Nothing about either name says what it holds. "Params" even suggests query parameters, which is misleading next to code that strips the query string.

In the callback, `m1` holds the match, and `s1` is the raw URL truncated at the first "?". That same `s1` is used for the plugins switch, the `Plugins` lookup, the `LinkCache` lookup and as the `cacheKey`. Then `d` is the URL minus the absolute path, rewritten so "http://" becomes the root cache directory. In effect it is the host portion mapped to a directory. Reading this block requires tracing each short name back to where it was assigned.

I'll rename `r_tst` to `r_cacheable`, `_params` to `_host`, `m1` to `match`, `s1` to `url` and `d` to `hostDir`. Each name states what the value is, and the plain names keep the original terse style. I'm not restructuring the nested ifs or pulling the filter into a helper. That would mix a behavioural risk into what should be a purely mechanical change. The odd regex with its leading `.*` and unanchored extension list also stays exactly as is.

The one real risk is `r_tst`, because it is public static. Any other code referencing `Listener.r_tst` would stop compiling. I need to search the project for uses before renaming. If something outside does use it, it changes in the same step. The fields `_params`, `m1`, `s1` and `d` are private or local, so their scope is just this file. Within the file I have to catch every occurrence of `s1`, since it appears in the switch, both plugin lookups, the `LinkCache` check and read, the `cacheKey` assignment and the substring computation. I also need to make sure the new local `url` doesn't collide with another variable of that name in the same scope of `ListenerCallback`. The same goes for `match` and `hostDir`.

There are no edge cases in the logic itself, because every expression keeps its form. The substring of `url` still subtracts `Request.Url.AbsolutePath.Length`. The "http://" replacement still inserts `_rootCacheDir` followed by "//". The `cgi-bin` exclusion is untouched. Because C# resolves these names at compile time, a successful build plus a project-wide search for the old identifiers covers most of the risk.

A test should confirm behaviour is identical. The test cases are:
- a png or js request is cached under the same directory and file name as before;
- a URL with a query string resolves to the same `LinkCache` key;
- "http://plugins/plugins.js" still returns the generated plugin script;
- a `cgi-bin` URL matching the extension pattern still bypasses caching;
- the listener still binds on the host and port given to the constructor.